The command sequence tests only cover the happy path and the double-execution error. Nothing checks what happens when a command's Do reports failure or throws, when an undo is refused or fails, or when a CommandExecuted listener throws on the worker thread. These are the cases most likely to leave a sequence wedged, with a dead worker, a lost callback or an undo history that no longer matches the document. I want tests showing that a sequence reports each of these problems and then keeps running the next command with its history intact.

The note command test double records the executing thread in DoThreads and sets success from the Fail flag. If it succeeds, it adds its note to the shared list for its key. Undo always removes the note and reports success, and Redo always adds it back. So the double can model a Do that reports failure, but not a Do that throws, and not an undo that fails. Without both of those I cannot test the error paths of the sequence.

I'll extend the double rather than write new command classes. The tests build commands through the Note factory and configure them through the INoteCommand interface, and Fail already works as a per-instance switch. So I add Throws and UndoFails to both the interface and the class. In Do, the throw comes after the DoThreads assignment, so the thread-affinity tests still see the thread even when a command throws. The exception is an InvalidOperationException whose message names the note. Undo becomes success = !UndoFails, and it removes the note only when it succeeds. That way a failed undo leaves the notes list untouched, and the test can check that the list and the history still agree.

The first test covers Do. A command with Fail set makes Execute return false. A command with Throws set makes synchronous Execute raise InvalidOperationException to the caller, and a following Execute of "A" must still return true. Then the same throwing instance goes through ExecuteAsync. Its flag is still set, so it throws again, and the callback must still fire. I wait on a ManualResetEvent with a 10000 ms timeout, so a worker that dies fails the test instead of hanging it. After that, "B" must execute. The notes must be exactly "A" and "B", which shows that neither the failed nor the thrown command left anything behind.

The second test covers undo. After "A", I execute a preview command with Simulate set, and Wind(-1) must return false while the preview is in progress. At that point UndoCount must be 1 and RedoCount 0. Then I execute "B" with UndoFails set. Wind(-1) must return false again, the notes must still be "A", "P", "B", UndoCount must be 2 and RedoCount 0. Whatever the sequence does with the pending preview when the next command arrives, a refused undo and a failed undo must both leave the counts alone and not move anything to the redo side. I still need to check how the sequence treats the preview entry, so that these expected counts match the intended semantics and not an accident.

The third test covers a CommandExecuted handler that throws on its first call. I count calls with Interlocked.Increment, because the handler runs on the worker. The first call sets an event and then throws. Once that event fires, I queue "B" with a callback, and the callback must fire within the timeout. The notes must end up "A" then "B". This shows that an exception from a listener doesn't kill the worker or stop later commands from being dispatched.

These tests pin down the behaviour, and they may fail against the current sequence. If they do, the production code needs fixing, not the tests. Nothing else changes with the double: Fail and Windable keep their meaning, and commands that set neither new flag behave exactly as before.